The match tests have a few weak spots. The team chat test passes even if the teammate's message is shown twice, because it only checks that the message appears somewhere. Nothing checks that a finished match stays finished: a late "Loser" message from the rival, or the rival leaving, could open the ordinary win or loss screen on top of the result. The file's header also points at job numbers in a design document that readers should not need. Finally, more than one test class keeps its own copy of the same "advance the clock by whole seconds" helper.

In the team chat test, the other player opens the chat screen, and Assert.Matches looks for the userName line for the sender followed by userMessage "Hello team". That holds however many times the pair occurs, so a message delivered twice would still pass. I want the count pinned. Assert.Single over Regex.Matches with the same pattern says there is exactly one such entry. That also fits the test's next check, which expects numberOfMessages "0" after the screen is read.

The loss test ends once MultiplayerLosserUI shows, the playing mode is back to Idel and the "Lose" result is recorded. It never asks what happens to input that arrives after that. A rival's late "Loser,<me>" message, or onUserLeftRoom with the rival, could plausibly start a second game-over. So after the loss is recorded I feed both in, using Hear for the message and calling mc.onUserLeftRoom(null, Rival) directly. Then I assert that neither g.LosserUI nor g.WinnerUI is active. I check those two screens rather than the multiplayer ones, because MultiplayerLosserUI is rightly still showing. If this fails, the controller needs a guard, and that fix belongs in the controller, not in the test.

MatchTests has a private Seconds(n) that calls Engine.Skip(1.01) and then Engine.Frame() once per step. PlayTests has its own copy with Skip(1). Rather than keep two versions that have already drifted, I move one public copy into the shared Game helper. I keep the 1.01 step so each frame clearly crosses a whole second and the 30-second timers are not caught on an exact boundary. The timer test then calls Game.Seconds for the 32 seconds away, the 29 seconds that must not lose and the 2 that must. In PlayTests, the check after Game.Seconds(14) still expects "00:01" on the timer, so I need to confirm that the slightly longer step keeps it.

The header comment also changes. It now describes what is covered (players, invitations, the match, its chat, team chat, then the chat rules and timers) in place of the job numbers.